The hours list misbehaves when an entry's date falls outside the selected from/to range. Adding such an entry still puts it into the list's data even though its hours are not counted and no insert is reported. Editing an entry so its date leaves the range can remove the wrong row. Out-of-range entries should never be in the list, and moving an entry out of range should remove exactly that entry, so the rows and total stay correct.

Right now InsertItem builds the new item, appends it to hours and calls SortList before it checks whether the date is inside dateFrom..dateTo. Only the in-range path adds hourDB.Hours to the total and notifies the adapter. An out-of-range entry therefore sits in the backing list without the adapter ever being told. That puts the data and the adapter out of step, and it probably throws off later index lookups and the hours.Count == 1 check. I'll move the add and the sort inside the range check, so nothing happens when the date is outside. Both bounds stay inclusive. I'll also fix the doc comment so it says the entry is added only when in range.

The update path has a related fault. After changing the item at index i it calls SortList, and if the new date is out of range it calls hours.RemoveAt(i) and NotifyItemRemoved(i). But i is the position from before the sort, so it can point at a different entry. Instead of re-finding the index by hand, I'll call RemoveItem(id), which I expect looks the item up by id and sends its own removal notification. I still need to confirm that it does both. Tests should check three things. An out-of-range insert leaves the count and the total unchanged. Dates exactly on dateFrom or dateTo are included. Editing an entry so it leaves the range, when the sort has moved it, removes that entry and keeps the others.